A tracked image target that drops out several times in quick succession gets reset even though each dropout lasts under two seconds. The reset fires about two seconds after the first loss, not the latest one. So the code and animator are thrown away while the user is still pointing at the target. Quick repeated flickers should keep the current code and animation.

When tracking is lost, ARImageTarget sets mTracking to false and schedules LostTrackEnd with Invoke two seconds later. The comment says the reset only happens if tracking has not come back, but each loss queues a new Invoke and nothing cancels the earlier one. Say the target is lost, found after one second, lost again, then found again. The first pending LostTrackEnd fires two seconds after the first loss, while the second dropout is still going on. It probably sees tracking is gone and resets. The window should run from the latest loss. Calling CancelInvoke("LostTrackEnd") before rescheduling does that with the least code, and it keeps the existing Invoke approach instead of moving to a coroutine or timestamp check.

The test for a target returning within two seconds should cover a second flicker. That means found, lost, wait 1, found, wait 0.5, lost, wait 1, found, wait 2. The test then asserts the animator still shows, no onReset appears, and requestForParticulars(A-1) is requested only once.